On Mono, entering a new record in the main grid does not work. When a user clicks the Name cell of the grid's empty new row, types a name and presses Enter, the handler reads the row's cells as empty, so nothing useful is stored, and the program then ends. A new row typed this way should get the next id, have its name stored in the project database, and stay in the grid, and the program should keep running. The existing test does not catch this because it does not enter the row the way a user does.

The current test adds a row straight to the grid's bound DataTable with Rows.Add and then calls grid_CellEndEdit by hand. That goes around the grid's own new-row handling, so it passes even though real typing fails. On Mono, DataGridView keeps a row typed into its new row uncommitted. When the Enter key ends the edit, grid_CellEndEdit reads that row's cells as empty, and the program ends after the handler returns. The fix belongs in grid_CellEndEdit. When e.RowIndex equals grid.NewRowIndex, I commit the row first with EndCurrentEdit on the grid's BindingContext. Then, through reflection, I set Mono's private fields editing_row (to the grid row the commit adds) and new_row_editing (to False), so the grid row the commit adds becomes Mono's new row.

Calling the handler directly or pumping with DoEvents would not exercise this path, because DoEvents leaves out the grid's handling of Enter and Tab. So the test needs real input and a real message loop. I add a small Xdotool helper. It starts xdotool, runs Application.Run on an ApplicationContext, and uses a 300 ms Timer that exits the loop once the process has exited, then disposes the timer. Before typing, the test shows the form. It disables Timer1 so the start routine's loading does not run, and makes frm_grpbox1 visible, as it is after the start. It focuses the window with windowfocus --sync, focuses the grid and puts the current cell on column 1 of the new row. This makes the test depend on an X display with xdotool installed.

I store "Beta" up front so the typed row is the third one. That way the test checks for the next id, 3, and not just a hard-coded 2. The test should confirm that the edit of an existing row still saves "Potsdam". It should also confirm that the grid shows id 3 for "Gamma", that readrowDB(3).firma is "Gamma", and that after readDB the grid lists exactly Alpha, Beta and Gamma, with no empty or duplicated row left behind.